In the recipient dialog, the POP3 account buttons do nothing. Clicking "New" or the properties button beside the POP3 account combo has no effect, so a user cannot create an account for a recipient or edit the chosen one without leaving the dialog. Both should open the POP3 account editor. After saving, the combo should show the new or edited account as selected, and it should be saved with the recipient.

Today the `cmdPop3AccountProps_Click` handler on the recipient page has an empty body. The `cmdPop3AccountAdd` button is created in `InitializeComponent` but never gets a Click handler, so neither button reacts. The cause is simply missing wiring. I want one shared routine that both buttons call. The properties button passes the account selected in the combo, probably through the `SelectedPop3Account` helper. The add button passes null, which `frmPropsPop3Account` should treat as a new account, the same way the POP3 account page uses it.

If the dialog returns OK and the account is new, I append `frm.PPop3Account` to `moPop3AccountsForList.PList`. An existing account is already in the list, so I must not add it twice. In both cases I refill the combo with `frmProp.FillPop3Combo`, because the label may have changed. Then I set `cmbPop3Account.Text` to the account's `PstrLabel` so it is selected. On Cancel nothing changes. A test should open the recipient dialog, click add, fill in server, username and password, and save. It should check that the combo shows "dora@pop.example.com", then save everything and confirm that exactly one account exists and that it is related to the recipient.